The SailPlay client's 30-second response cache returns wrong answers. After a request fails, for example because the user doesn't exist yet, the same call keeps returning the cached error. Requests whose parameter values match but whose parameter names differ, such as a phone versus an origin user id, can also get each other's responses. Each distinct request should get its own result, and errors should not stick.

Today the cache key is the resource plus the sum of the hash codes of the parameter values. Parameter names play no part in it. So a lookup by phone and a lookup by origin user id with the same string collide, and summing hashes invites further collisions. I'll build the key from the resource and each parameter's name and value, joined with "&". That is readable and tells requests apart. The old code used a null-conditional on Parameters. Dropping it assumes Parameters is never null, which is probably true for RestSharp requests but still needs a look.

The second problem is in the branch after the early return. The check that decides whether a cached value is usable is in context I haven't re-read. When it rejects the value, GetOrAdd still finds the existing entry and hands back that same stale response. Removing the key first forces a fresh call.

A test should cover three things. GetUserTags for an unknown phone returns Error. After the user is created, the same call returns Ok. GetUserInfo by phone returns Ok, but by OriginUserId with the same value it returns Error.